The PayType enum names only pay items 12, 13 and 14, so code that handles the other purchasable items cannot refer to them by type. These include the coin and candy packs and the 2xx items. PayType should cover every pay item index, so channels and reward or gift checks can name any item. Short names such as Item19 or Item40 should keep working alongside the 2xx names.

Today PayType says its values equal the pay items' indexes, yet it holds only Item12, Item13 and Item14. A channel looks items up with PayBase's indexer, which matches PayItem.index against an int. Logic like GameRunningInfo.ShouldPigGift takes a PayType. So any item outside those three has to be passed as a bare number. I'll list Item1 through Item15 sequentially. Indexes 16 and 17 get the names Item22 and Item23; that naming is unclear, so I'll note in the summary what they are. Then come 200–202, 230–233 and 250–252. Item31–Item33 are implicit, so they land on 231–233.

Other code probably uses both the 2xx names and short names such as Item19, Item30 and Item40. Renaming everything would break one side, so I'll make each short name an alias of the matching 2xx value rather than keep two enums. The catch with aliases is that a switch cannot have case labels for both names of one value. ToString on an aliased value may also return either name, so nothing should key on the enum's name. The callers that switch on PayType, such as PayThreeNet.ShouldPigGift, still need a look. A test should check that each aliased pair casts to the same int, that the implicit members fall on the intended values, and that each PayType used by a channel finds its item through the indexer.